The menu's quality and resolution handlers in main_menu_mouseover do not branch on the fields they read. Each first copies the field into an oddly named local, _switch234 for quality and _switch265 for resolution, then tests that copy in a deep if/else chain. The names hide what is being compared and make the menu logic harder to follow and maintain. The wanted result is that change_qual and change_reso read plainly as tests of quality and resolution. The labels and screen settings each value produces must stay exactly as they are now.

Right now change_qual stores quality in _switch234. It then tests that value against 0, 1, 2 and 3, setting text3d_2.text to "Low", "Medium", "High" or "Very High". change_reso does the same with resolution in _switch265. It tests 0 through 7, and each branch further splits on MySingleton.Instance.Full_screen. The locals are only ever read, never written. Because of that, each one can be replaced by the field it copies without any change in meaning. The same kind of tidying is needed in other scripts: comparisons against a local true such as `Key3 == on` or `Faint == yes`, and temporaries that are assigned once and used once in player_crouch and headbobber.

The obvious alternative is to turn these nested chains into real switch statements, since the local names already point that way. I'm not doing that here. I want the smallest change: substitute the field name and leave the branch structure and every branch body alone. That keeps the review trivial and avoids touching the label strings or the resolution calls inside each branch. A switch rewrite can follow later as a separate step if anyone wants it.

The one thing to check is whether the field can change partway through the chain. Before, the value was read once. After, the field is read again at each else-if. I need to confirm that nothing inside a taken branch modifies quality or resolution before a later test runs. Only one branch body ever runs, and the else-if tests are only reached when earlier tests failed. So a reassignment inside a taken body could not trigger another test anyway. Values outside 0–3 or 0–7 fall through the chains untouched, the same as before.

For tests, I'd cover each quality value from 0 to 3 and check the text3d_2 string. Then I'd cover each resolution value from 0 to 7 with Full_screen both true and false, and check that the same branch runs as before. Finally I'd cover one out-of-range value for each method and check that nothing happens.